Loading the saved Bluetooth and Acoustic hearing-system Guids blocks the calling thread while the two configuration reads run. Because these methods are async, that blocking can stall the UI and risks a deadlock when a synchronization context is present. Both loads should wait for their reads without tying up the caller, and the logged and returned values should stay the same.

In the Bluetooth path, the code starts two reads through _configurationService.GetConfiguration<string>, one for ConfigurationKeys.LeftBluetoothGuid and one for RightBluetoothGuid. It then calls Task.WaitAll on both and reads .Result. The Acoustic path follows the same pattern with LeftAcousticGuid and RightAcousticGuid, except that it awaits each task after the WaitAll. Inside an async method, WaitAll holds the thread until both reads finish. If the configuration service resumes on a captured context, such as the UI thread, the two can deadlock. The existing comment even describes this blocking as the intended behaviour.

I will keep both reads running at the same time and replace the blocking wait with await Task.WhenAll in each method. The simpler option of awaiting each task in turn would also work, but WhenAll keeps the current shape. After it, .Result and the later awaits complete immediately, so the Bluetooth logging and the Acoustic awaits need no changes. The comment needs rewording to match. On faults there is one difference: WaitAll throws an AggregateException, while awaiting WhenAll rethrows only the first inner exception. Callers that catch AggregateException probably need a check. A good test pins this down: run with a single-threaded synchronization context and use a configuration service that completes asynchronously. The call must finish without deadlocking and must log or return both Guids.